After the zip hub call in the summary view model's view-files dialog close flow, the code resumes off the UI thread, and closing the dialog depends on marshalling back. The rest of that handler should continue on the UI context, so window and view-model state are touched from the right thread.

Today both branches, HubServerWindows.ZipDirectory and HubServerMac.ZipDirectory, are awaited with ConfigureAwait(false). The comment admits this: after the hub call, the continuation can run on a thread-pool thread. Whatever follows in the handler runs there too, including the response-status check, the _logger call and detaching OnViewFilesDialogClosing from window.Closing. Only window.Close is protected, through Dispatcher.UIThread.Invoke. Unsubscribing a window event and any other UI or view-model work off the UI thread is fragile.

In a view model that drives UI, I would rather resume on the captured context. So I drop ConfigureAwait(false) on both awaits instead of wrapping each following statement in a dispatcher call. I keep Dispatcher.UIThread.Invoke(window.Close) as a harmless safeguard and reword the comment to match. A test should check that after the awaited zip, the handler's work, including Closing detachment and Close, runs on the UI thread, and that a non-Success response still logs and leaves the flow unchanged.